When no tile can win a region, the AI's per-opponent win probability gets overwritten by the combinatorial formula right after being set to zero. That skews attack evaluation or produces a bad value. The zero case should stand, and the formula should apply only otherwise.

There is a branch that sets probabilityToWinRegion to 0f for some degenerate condition. Right after it, the probability is recomputed unconditionally as (totalCombinaison - combinaisonWithoutNumberOfMatchingTile) / totalCombinaison, which is the 1 - C(n - m, k) / C(n, k) formula. So the zero assignment is dead. In the degenerate case the formula probably divides by zero or by a meaningless count and yields NaN or a nonzero value. That value then scales the gain against the opponent, which uses otherScoreGain from attack.ScoreGainByPlayer[player].

The smallest fix is to put the formula in an else branch. That way the early zero is kept and the existing math stays unchanged for normal inputs. I prefer this to reordering the code or clamping the result afterwards, because it keeps the intent explicit.

A test should cover two cases. When the zero-guard condition holds, the probability must be exactly 0. When it does not hold, the computed value must equal the combinatorial result.